The application's config.xml settings for tree version, type tree version, tree name, type tree name, header name and header version crash the program when their element is present but empty, such as a self-closing TreeVersion tag. This happens on read and on write. A freshly created or cleared config file should not take the application down. An empty setting should read back as an empty string, and assigning a new value to an empty setting should store it and save the file. Values that are already populated must behave exactly as they do today.

Each of these properties looks up a single element under Application/Config with SelectSingleNode. If the element exists, the getter returns node.FirstChild.Value and the setter assigns node.FirstChild.Value before saving the document. That pattern assumes the element always holds exactly one text node. For an element with content like 1.0 that is true, so populated settings work. For an empty element, whether written as a self-closing tag or as an open and close pair with nothing between, FirstChild is null. Both the getter and the setter then throw a NullReferenceException.

The setter failure matters most. An empty slot is the natural state for a value the application has not filled in yet, and it is exactly when the application tries to fill it in that the write fails. The null check on node only guards against the element being missing entirely. It does nothing about the element being present with no children.

I could add a second null check on FirstChild in every accessor and, in the setters, create and append a text node when none exists. That doubles the branching in twelve near-identical accessors. Reading and writing node.InnerText handles both situations directly. On read it returns an empty string for an element with no children. On write it replaces whatever children the element has with a single text node holding the new value. It is a one-line substitution in every getter and setter, and the surrounding structure stays as it is: the node lookup, the null check on node, the assignment into the local variable and the save call.

There are a few edge cases to consider. InnerText concatenates the text of descendant nodes. If someone hand-edits the config and puts a nested element or several text fragments inside one of these settings, the read value is probably the combined text rather than just the first fragment. For plain string settings that is arguably more correct. The same applies if a comment sits before the text: FirstChild would have been the comment, while InnerText most likely picks up only the text. On write, InnerText discards any such extra children, which is acceptable for simple scalar settings. When the element is missing altogether, nothing changes: the getter still returns whatever the local variable was initialized with, and the setter still silently does nothing.

The HeaderVersion setter saves using the directory of Application.ExecutablePath, while the others use Application.StartupPath. I leave the save paths as they are because this fix is only about empty elements. Any callers that depended on catching the exception from an empty element, if any exist, still need a look. I expect none, since the exception was a crash rather than a designed signal.

A test should load a config where each of these elements is empty and assert that every getter returns an empty string without throwing. It should then set each property on that empty config and check that the saved file contains the value and that a fresh read returns it. A round-trip on an already populated element should confirm that reading and overwriting produce the same results as before. One case should also cover a missing element, confirming that the getter falls back to its initial value and the setter does not write anything.